When setting a user's balance, a failed request or an empty server reply can leave the response model null. The callback then crashes while reading its status. Instead, the user should see a plain "设置失败" toast, and the page should stay open.

The callback passed to the balance-setting request receives a PublicModel `m`. On `m.status.Equals(1)` it toasts "设置成功", updates the label and pops the page. Otherwise it toasts `m.msg`. Nothing checks `m` for null, so if the callback is ever invoked with a null model, probably on a network or deserialization failure, the status read throws a NullReferenceException inside the callback. The user gets no feedback at all.

I'd rather guard at the point of use than change the Callback wrapper. Other callers may rely on it behaving as it does now, and that still needs a look. Folding `m != null` into the success condition sends the null case to the else branch. That branch then needs its own null check before reading `msg`, with a fixed "设置失败" message as the fallback. A test should feed a null model and assert that the failure toast appears and no page is popped. Another should check that a status-1 model still succeeds.